Saving user preferences succeeds even when no building is selected, which leaves preference records without a building. The building should be required: saving without one must be refused with the message "El edificio es obligatorio" shown on the preferences page.

Right now `Guardar` in the preferences business class runs its INSERT straight away. It turns an `ID_EDIFICIO` of 0 into NULL through `NULLIF`, so a missing building is quietly stored as NULL. I'll put the check in `Guardar` itself, through `Datos.Validar((ID_EDIFICIO > 0, "El edificio es obligatorio"))`, before anything reaches the database. Doing it there means every caller is covered, not only the page. It also means the message comes from the same validation path the project probably already uses for other errors. A check only in the page would leave other callers open. Relying on the database would not work, because `NULLIF` makes the NULL acceptable. The condition is `> 0`, so zero is rejected, and a negative value would be rejected as well.

In the web tests, the existing test that leaves the page through `LinkSalir` gets a first step. It loads Preferencia.aspx and posts back `LinkGuardar` with only `cboIdioma` set to the first language, so no building is chosen. Then it asserts that the page HTML contains "El edificio es obligatorio". After that it reloads the page and checks that Salir still lands on /Default.aspx. This also depends on the page showing the validation message; I still need to check that it does. I rename the test to `SinEdificioNoGuardaYSalirVuelveAlInicio` so the name covers both checks.